During a large copy, if the target's SMTP service answers a message with 452 (drop folder full) while more messages are waiting in the processing queue than its size limit allows, the copy hangs. With a single send thread it never finishes. Messages refused for other reasons, or skipped during the fetch (already in the target, deleted, or too old), are never released. The fetched, sent and skipped counters are also updated from several threads without protection, so the progress display can lose counts. The copy should resend the refused message and finish, and the counts should be right.

AddMessageToProcessingQueue does two jobs. The IMAP fetch side calls it with pIncramentCount true. The SMTP send loop also calls it with pIncramentCount false, to put a message back after SendMailViaSmtp fails with LastErrorId 452. At the end the method spins on Thread.Sleep(FullQueueSleepTime) while _messageQueue.Count is greater than MaxMessageQueueSize, and that wait covers both callers. If the queue is over the limit when a send thread re-adds a refused message, that send thread sleeps waiting for the queue to drain. The send threads are the readers that drain it. With one send thread, nothing else empties the queue, so it deadlocks. With more threads, each 452 takes one reader out of service until the others catch up. The back-pressure exists to slow the producer, so I limit the wait to pIncramentCount being true. A send thread putting a message back then never waits on itself.

I could instead hand the refused message to a separate retry list. That adds a second structure to drain and a second order to reason about. Putting the message back into the same queue without the wait is the smallest fix. The queue can go past MaxMessageQueueSize by the number of send threads at most, which is fine.

The counters are the second problem. _messagesFetchedFromServer, _messagesSkipped and _messagesSentToServer are plain ++ increments, and they run from several fetch and send threads at once. I switch them to Interlocked.Increment. The reads passed to _progressDisplayUpdate and Logger stay plain reads. A slightly stale value in the display is acceptable, but a lost increment is not, because the final imported label should match what the target accepted. I should probably check that these fields are ints or longs that Interlocked accepts.

Disposal is the third problem. In the fetch loop, the three skip branches call continue without releasing email: already present in the target mailstore, marked deleted when _includeDeletedMessages is off, and older than _oldestMessageDateAllowed. The catch block around building the message details also leaves it alive. Each of these paths now disposes it. On the send side, a failed send with any error other than 452 currently keeps the message, although nothing will ever resend it, so I dispose it in that case. The 452 path still keeps the message alive because it goes back into the queue. I also update the comment there to say why.

There is also a _processingPriority = 0 assignment in the constructor. I drop it, as long as a search confirms that nothing depends on it being set there.

For tests, the existing 452 test becomes a harder version. It uses one SMTP thread via mnuSmtpThreads1 and a long copy of 250 messages. The test-owned SMTP service refuses the first message with 452 only once more than 200 messages are waiting in the queue. The test should assert that every message is accepted exactly once and that labelMessagesImported shows the full count. Before this fix it hangs, so the test checks both the deadlock fix and the counter accuracy.